The test harness's helper for adding a Mozilla-family profile through the UI only handles the case where a name and folder are typed into the Add Profile dialog. A BrowserTests test that instead picks the Mozilla 1.7 radio button has to repeat the whole Set Profile Directory dance by hand. Tests should be able to drive that dialog however they need without copying the nested dialog-handling code.

Today the profile-adding helper in ProgramTest creates the profile folder, then nests two WhenShown handlers. The AddProfile handler writes the name and path into profile_name_textbox and profile_path_textbox, clicks accept_button and closes the dialog. The ManageProfiles handler clicks add_button and ok_button. The helper then clicks the browser's _set_profile_button, selects the name in the profiles listbox, and returns the folder. A test in BrowserTests needs the same ManageProfiles/AddProfile sequence but checks mozilla_17_radiobutton instead of filling text boxes, so it carries its own copy of the nested handlers.

I'll split off the sequence into a protected method that takes the browser name and an Action<Form> that fills the AddProfile dialog. The old helper keeps its folder creation and selection, passing a lambda that sets the two text boxes. Passing a callback is simpler than adding flags for each way of filling the dialog. The order of the nested handler setup and the button click does not change, so existing tests should behave the same. The BrowserTests test shrinks to one call. Its assertions on the listbox contents and the stored registry value still cover the result.